Sometimes a managed task that finishes on a worker thread is removed from the ExecutionManager without its completion handler ever running. A result is silently lost. Every finished, non-canceled task should have its callback dispatched on the main thread before it leaves the managed list.

Each tick, the update loop goes over a copy of managedTasks. For each task it first checks IsDone, Canceled and IsCallbackDispatched, and if that passes it dispatches the handler. It then checks CanRemove separately and removes the task when that is true. The trouble is that the two flags are read at different moments, while the task can complete on another thread in between. If IsDone is still false at the first check and the task then finishes, CanRemove probably becomes true before the second read. The task is removed without its handler ever having run, and the task is never seen again.

The fix is to take CanRemove once, before IsDone is checked, and use that value for the removal decision. If the snapshot says it can be removed, the task was already finished, so IsDone will also be true and the handler gets its chance this tick. If the task finishes after the snapshot, it stays in the list and is handled this tick or the next. I prefer this to locking, because the future would need to share a lock with the manager. I am relying on CanRemove only turning true when IsDone is true, or when the task is canceled. That still needs a check in the IManagedTask implementations. A test should finish a task between the two reads and confirm the handler runs before the task is removed.